Irrigation water analysis validation runs its farm-group check without the caller's database connection, while the number-uniqueness check uses it. Both checks should run on the caller's connection and transaction, so that validation sees uncommitted changes consistently and does not depend on null-connection handling.

Right now CheckIrrigationWaterAnalyzes hands null to CheckFarmGroupChangeHavingAssociationWithPlot but passes conn to CheckNumberUnicityByLaboratory. With null, the farm-group check depends on how the data access session deals with a missing connection. It probably opens its own connection outside the caller's transaction. If so, it can miss rows the caller has written but not yet committed, and the two checks in the same validation see different states of the data. The fix is to pass conn through, the same way the number check already gets it. I am not adding a fallback or a new session inside the check, because the method already receives the caller's connection.

Leaf analysis validation has the same null pattern, so I am changing CheckLeafAnalyzes the same way. I will update the comment to match. A test should validate analyses inside an open transaction and confirm the farm-group check uses that connection and sees the uncommitted plot associations. Whether conn can itself be null for some callers still needs a look.